The user list page test only checks that clicking a user opens the user editor. Nothing confirms that deleting a user from the list removes their logon record. A deletion regression would go unnoticed, so the test should cover deleting a user as well.

Right now the test logs on, loads /Purview/UserListForm.aspx, checks that "录入员甲" appears, and posts back on the "clerk" row. It then expects a redirect to UserManagerForm.aspx?User_Name=clerk. The delete action on that grid is never exercised. I want it covered without touching the seeded accounts the rest of the test relies on. So I insert a throwaway 'tmpuser' row into Logon first and delete that. The insert uses 'DefaultLogin' and a placeholder password, which I assume matches the table's column order.

The delete is a postback through the existing Target helper, here given the command argument "3" and the 'tmpuser' key. I'm inferring that "3" selects the delete column, so I'll check that against the page markup. The assertion is that a count on Logon for login_name='tmpuser' comes back as 0 afterwards. After the delete I keep the existing checks, so the page still has to list "录入员甲" and still has to open the editor for clerk. I'm renaming the test to say it now covers both deleting a user and opening the editor.